In PadSettingsOn, the field holding the GAME_TUNE button is named Tune. It reads like a type or a method and sits next to the tunes handler, which makes it easy to confuse with that handler. The field should get a clear name that says it is a button. Nothing about how the button behaves should change.

Today PadSettingsOn keeps a private Button called Tune. In setup it looks the button up with GameObject.Find("GAME_TUNE"), stores it, and hooks its onClick to this.tunes. The back and tele buttons are plain locals named backButton and teleButton. Next to those, a capitalised field called Tune stands out and reads almost the same as the tunes handler it triggers. I'm renaming it tuneButton so it follows the same ...Button pattern. The same cleanup is happening in other scripts, for example Control's pA and p4A become upp and swing.

This is a pure rename of a private field, so no other class can reference it. Only the assignment and the AddListener call need to change. The field could be made a local like the other two buttons, but it is a class member and may be used elsewhere in the class, so that needs a check first. Until then, keeping it as a field is the safer choice. There is no behaviour to test beyond confirming that the scene still finds GAME_TUNE and that clicking it still calls tunes.